The end-of-race results code in the track info class is hard to read and easy to get wrong. Sounds are played by bare numbers (0 and 1), so nobody can tell which sound plays for objective money, collected coins or total earnings without opening the sound manager. Zero checks wrap values in odd double casts, and a local holding the track manager is just called "instance". I want this code to read clearly, with named sounds and plain comparisons, while the results panel, its sounds and the car setup behave exactly as they do now.

The results coroutine fills result lines 5, 6 and 7 with objective money, collected coins and total gain. For each line it plays a sound if the value is non-zero: PlaySound(0) for objective money and for collectibles, PlaySound(1) for the total. The checks are written as (double)objectiveMoney != 0.0, (double)GetCollectedCollectibles() != 0.0 and (double)totalGain != 0.0. The widening casts do nothing useful. Converting a float or an integer count to double and comparing with 0.0 gives the same result as comparing the value with 0 directly. So the plan is to drop the casts and compare the value with 0 directly.

For the sounds, CESoundManager already has a SoundType enum, and PlaySound takes an int. I will pass (int)CESoundManager.SoundType.OBJECTIVE_MONEY where 0 is used today and (int)CESoundManager.SoundType.MONEY_EARNED where 1 is used. Before I do, I need to confirm in the enum that OBJECTIVE_MONEY really is 0 and MONEY_EARNED really is 1. If the order differs, this would quietly change which sound plays. The collectible line also uses OBJECTIVE_MONEY, because it uses index 0 today. I keep it that way and do not pick a new sound for coins, since this is meant to be a pure readability pass. I could add a PlaySound overload that takes the enum, but that touches the sound manager and every caller. A cast at the call site keeps the change inside this file.

In OnCarsLoaded, the local called instance holds Singleton<CETrackManager>.Instance. It sits next to other singleton calls such as Singleton<CECheckpointsContainer>.Instance, which makes the name confusing. I rename it to trackManager. Its three uses stay the same: s_vehiclesInRace, m_vehicles and GetPlayerCar passed into CEAIVehicleController.Init.

Nothing outside this file needs to change. A check for the results panel should confirm the same behaviour as before. When objective money, coin count or total is zero, no sound plays for that line. When a value is non-zero, the same sound index as before plays. The numbers on the result lines do not change, for example 100 objective money, 8 coins and a coin value of 5 still show +140 as the total.